Asking for help on a form throws a NullReferenceException when no control has focus. This happens both from the help key and from the right-click help menu. When nothing is focused, help should quietly do nothing instead of crashing. The same crash occurs in the help handlers of many other forms.

Both help handlers in this file test ActiveControl.Tag or ActiveControl.Parent.Tag straight away. One shows help by control index, the other handles the right-click help window. When the form has no focused control, ActiveControl is null, so the test itself throws before any lookup starts. The fix is to check ActiveControl for null first and wrap the existing Tag test in parentheses, so && short-circuits before anything is dereferenced. The body still chooses between the control's Tag and the parent's Tag by whether Name is empty. With no active control, strHelpTag stays "" and whatever follows is left to handle an empty tag.

I am not handling a null Parent here. That is a different case from nothing having focus. The same unguarded check is copied into help handlers across many forms and user controls, so I apply the same guard everywhere it appears. A test should trigger both help paths with no focused control and confirm no exception is raised. It should also confirm that a focused control with a Tag still resolves its help key as before.